For circular hollow section end plates, the bolt-line circumference comes out too small. It adds E1 to the section diameter only once, but the bolt circle sits E1 outside the section on each side. This understates the bolt spacing used in design. The perimeter and the derived spacing should reflect the true bolt-circle diameter.

BoltsLinePerimeter currently returns π × (SectionDiameter + E1). If E1 is the edge distance from the section face to the bolt centreline, the bolt circle's diameter is the section diameter plus E1 on both sides, so the factor should be 2·E1. Counting it once understates the perimeter. The spacing method that divides this perimeter by TotalNumberOfBolts() then gives a bolt spacing that is too small. The zero-bolt guard and the branch that returns m_endPlate.Pitch stay as they are. I am fixing this in BoltsLinePerimeter itself, not adjusting the spacing method, so that every caller gets the corrected circumference.

The worked example in the spacing comment has to be updated with it. For 8 bolts, a 0.2 m diameter and E1 = 0.05 m, it becomes π × 0.3 / 8 ≈ 0.118 m. Other uses of BoltsLinePerimeter probably shift as well and still need a look. A test should check that example value and check that the perimeter equals π(D + 2E1).